The refresh statistic (action 16002) on the photo page is logged whenever the refresh command property is read, not when the user actually clicks refresh. That inflates the counts. Also, when the page detaches from the phone model, one photo-detail event handler stays subscribed. That can keep the view model alive and make it react to stale events.

In the getter for the refresh click command, the call to ModuleInterface.Action(16002, 1, 0, "", "") sits after the lazy creation of the RelayCommand. So every read of the property records a refresh action, whether or not the user clicked. Bindings may read the property any number of times, so the statistic means nothing. The fix is to move the call inside the command's lambda, just before Refresh(). Then it fires once per real execution. Caching the command already stops it from being rebuilt.

In the cleanup block, PhotoCreated, PhotoDeleted, PhotoDetailLoaded and PhoneFileDeleted are all unsubscribed, but AllPhotoDetailLoaded is not. It is probably subscribed alongside the others, so I'll add the matching -= for OnAllPhotoDetailLoaded. That keeps the old view model from staying rooted by phoneModel and from running after teardown. A test should check that reading the command does not log 16002 and executing it does. It should also check that after cleanup, raising AllPhotoDetailLoaded does not reach the handler.